The barcode command-line tool mishandles several arguments. An empty-string argument crashes it with an unhandled exception, when it should be treated as a positional argument like any other. The numeric options -left, -bottom, -width and -height depend on the machine's regional settings, so a value like "1.5" can fail to parse on some locales. Values that don't parse are silently ignored, leaving the previous setting in place. These should be accepted with a dot decimal everywhere and reported as errors otherwise. When stamping a PDF, the source file gets a ".pdf" extension forced onto it and is then not found. Only the output should get that extension.

The argument loop checks arg[0] != '-' to separate positional arguments from options. An empty string has no first character, so the index throws IndexOutOfRangeException, and Main does not catch it. Switching to arg.StartsWith('-') returns false for an empty string. That makes "" a positional argument, which then fills content, output or other in order like the rest. Whatever later code does with an empty content or path still needs a look, but at least the tool no longer crashes.

The four geometry options call float.TryParse(value, out ...) with the current culture, and they do nothing on failure. On a comma-decimal locale, "1.5" either fails or is misread, and the user gets no feedback either way. I want one helper, ParseNumber, that parses with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it calls PrintError naming the option and the bad value, then returns false so the parser stops. That matches how other parse errors in this method return false. I use one helper instead of four copies because the rule should be identical for every option. The helper writes straight into the Options.Encoder fields through out, which works only if Left, Bottom, Width and Height are fields, not properties. I need to confirm that before relying on it. Also, out assigns the field even on failure, but since parsing aborts then, the clobbered value never gets used.

In the three-argument PDF mode, Options.PdfFile is Path.ChangeExtension(output, ".pdf"). That rewrites a source like "in.doc" to "in.pdf", a file that probably doesn't exist. The source should be used exactly as given. The output keeps its forced ".pdf" extension, because it is written as a PDF anyway.

Tests should check these cases. An empty argument parses without throwing and counts toward the positional count. "-left 1.5" gives 1.5 regardless of the thread culture, including a comma-decimal one. "-width abc" makes parsing return false and prints an error naming -width and abc. In stamping mode, PdfFile equals the given path unchanged, while OutputFile still ends in ".pdf".